The private cache behind the maximum-stamina ("tili") value has a name that reads like the player's current stamina count, not the app's configured maximum. Please rename it so its meaning is obvious and cannot be confused with the live count. Behaviour should stay exactly the same.

The property's getter uses a private field, `tiliCount`, as a lazy cache. The field starts at -1 as a "not yet loaded" marker. On first access, the getter sees a negative value and fills the field from `ConfigManager.AppInfoConfig.GetAppMaxTiliCount()`, then returns it. The code is correct, but the name `tiliCount` says nothing about "max". Next to nearby members such as `LookVideoGetTiLiCount`, a reader could easily take it for the player's current stamina and update or compare it by mistake.

I'll rename the field to `maxTiliCount` so it matches the config call that fills it. I'll keep the -1 sentinel, the `< 0` check and the caching exactly as they are, and leave the doc comment alone because it is still accurate. The field is private, so other code probably needs no change. I'll still search for any reflection or serialization that uses the old name. A test should confirm that the first read returns the configured maximum and that later reads return the same cached value.